When a `Param<AudioCollectActionType>` is deserialized through its MemoryPack formatter, the caller's value never receives what was read, so the data comes back lost or stale. Deserialization should leave the caller holding the value actually read from the stream.

The formatter's Deserialize method creates a fresh `Beyond_Gameplay_Actions_Param_..._ForMemoryPack` wrapper and puts the incoming `value` into its `___instance` field. It then calls `reader.ReadValue(ref wrapper)` and returns. Whatever the reader writes ends up in the wrapper only. Nothing copies it back into the `scoped ref` parameter, so the caller keeps its original value. The existing comment even says the result is never copied back.

The smallest fix is to assign `wrapper.___instance` back to `value` after the read, and to change the comment to match. I am keeping the wrapper approach rather than reworking the method, because the wrapper probably exists so the generated wrapper formatter can reach the instance. If the reader swaps `wrapper` for a different object through the ref, reading from the `wrapper` local still gets the right instance. If it sets `wrapper` to null, dereferencing it would throw, so that path still needs a look. A test should round-trip a populated `Param<AudioCollectActionType>` and check that the deserialized value equals the original, both when the incoming value is default and when it is pre-populated.